Clean up redundant initializations in the FTP server code. The `listing` and `listingType` locals and the `items` list are given values that are always overwritten before being read, and the restart path uses a pointless temporary variable. Behaviour should stay identical; the code should simply read more honestly.

Inside the successful `client.Connect(0)` branch, `listing` starts as null and `listingType` as `DirectoryListingType.Unknown`. Going by the comment, the depth-0 result is written into them, and at higher depths `ListDirectory` and the recursive calls overwrite them, so those initial values are probably never read. `items` is built as a fresh `List<FtpStorage>` only to be passed as an `out` argument to `client.ListDirectory`, which must assign it, so that allocation is wasted. Dropping the initializers makes it clear that each value comes from the call that fills it. The compiler's definite-assignment check also starts guarding against any future path that reads them unset. I still need to confirm that every path assigns `listing` and `listingType` before use, or the build will fail.

In `Restart`, the `cmd` local only forwards `Environment.ProcessPath` to `Process.Start`, so I inline it. The comments stay as they are. Behaviour does not change, so the existing listing and restart tests should still pass unchanged.